Two tutorial alerts in a row misbehave. When a new alert appears before the previous one has finished, a fade-out still scheduled for the old alert hides the new one too early. Closing the tutorial also drops the player out of map pin mode. Each new alert should stay visible for its full time, and closing should leave pin mode as it was.

When an alert is shown, the code sets dispAlert and resets fadeAlert to 1, which restarts the fade cycle. Nothing clears a "setFadeOut" call that the previous alert probably scheduled with Invoke. That stale call can fire during the new alert and start its fade-out too soon. I want to cancel any pending "setFadeOut" at the moment a new alert starts. This fits the existing restart-at-fade-in logic better than guarding inside setFadeOut. The new alert presumably schedules its own fade-out again afterwards; I should check that ordering.

On close, the branch that is not for the tanmatu window sets the buggy's mode back to 2 when movemode is 3. In every other case it sets movemode to 0, which also throws away map pin mode (movemode 2). Tutorialshow apparently leaves movemode 2 alone, so the close path should do the same. I'll only reset movemode when it is neither 3 nor 2. Tests should cover two alerts shown back to back, with the second keeping its full display time, and closing the tutorial while in pin mode.